The tests for the blackboard calculator's history ("Ref") panel have two gaps. No test checks that inserting an item from a stored board places a copy of the right element on the current board. No test checks that exporting a grid (a column of numbers ending in a result) to a spreadsheet keeps the individual cells and writes the column's result as a real SUM formula. Both should be covered so a regression in either is caught.

The existing history test ends after deleting a template through the Ref panel and confirming that "Circle area" is still on screen. It never inserts an element from a stored board back onto the board. I want to extend it. I clear the board, tap, press 8, clear again, tap, then open Ref, pick the first history category and tap imgInsert. The selected element should then hold the content "8". The catch is ordering. Stored timestamps only go to the second, so boards saved in the same second may sort unpredictably. I add a sleep of just over a second first, so the board holding 8 reliably comes first in the history. A fake clock would be cleaner, but nothing in these tests suggests the timestamp source can be injected, so a short sleep is the practical choice.

For export, there is already a test that downloads the xlsx through the "[Task] Web browser: " line and checks the sheet for a SUM over literal values. I add a separate fact for a grid. It enters 5, 7 and 9 with ButtonEnter between them, then exports through the second entry of ScrollerItemsListBox.

The new test opens xl/worksheets/sheet1.xml and checks four things. The cells 5 and 9 are present. The formula is exactly SUM(B2:B4), a cell range rather than inlined numbers. The computed 21 is also there. The test sets the non-trial licence state so the export path can run.